Tapping a terminal's location or phone number on the booking screen misbehaves. A single tap on the location can open a maps app two or more times. It first opens a generic map launch and then opens Google Maps again on top of it, and this can repeat during one press. The phone handler also runs more than once per press. On devices with a locale that uses a comma as the decimal separator, the stored coordinates break apart, and the map opens at the wrong place. A tap should open exactly one maps view at the right coordinates, and should trigger the phone action once.

Today each terminal row sets CountryOrigine.Tag by concatenating TerminalLatitude, a comma and TerminalLongitude. The Touch handler later splits that string on the comma into wordd and builds a "geo:{0},{1}" URI from the two parts. The comments in the state branch already warn that this only works if neither number contains a comma. The coordinates are numeric, so the implicit ToString follows the current culture. Under a locale such as French, 6.45 becomes "6,45", the split yields four pieces, and the geo URI gets the wrong values. I'll build the Tag with String.Format and CultureInfo.InvariantCulture so a period is always the decimal separator. The split then gets exactly two parts, and the geo URI gets numbers that maps apps can parse.

The second problem is the launch sequence. Each map handler calls StartActivity once with the open intent, then sets the package to com.google.android.apps.maps and calls StartActivity again if that resolves. On a device with Google Maps, one handler run therefore opens two activities. I'll invert the logic instead. I'll set the package first, and if ResolveActivity returns null I'll clear it with SetPackage(null). Then I'll call StartActivity once. That keeps the preference for Google Maps, falls back to any app that handles geo, and never launches twice. I considered dropping the Google Maps pinning entirely, but the existing code clearly wants that preference, so I keep it.

Third, the handlers are attached to Touch, and as the comment says, Touch fires for every motion event of a gesture: down, move and up. So even a single launch per call would still repeat during one press. The phone handlers on phoneText have the same flaw. Switching to Click would be the more idiomatic fix. But I would have to confirm these TextViews are clickable, and the handlers read the sender and the event args in ways tied to Touch. The smallest change is to return early unless be.Event.Action (or nm.Event.Action) equals MotionEventActions.Up. One drawback is that the handlers still don't set Handled, which defaults to true, so the view's default touch processing is still skipped. I'm not touching that here.

All of this is repeated in three places: the state branch, the second branch around the same layout, and the later single-terminal block. Each has a map handler and a phone handler, so all six need the guard. All three Tag assignments need the invariant formatting, and all three map launches need the reordered sequence. The comments that describe "generic launch first, then Google Maps" must be rewritten so they don't describe the old double launch.

There are some edge cases. When either coordinate is zero the Tag stays null, and the handler's ToString on a null Tag throws into the existing catch. That behaviour is unchanged. The phone Tag is still built by concatenation with a comma, but its parts are phone and zip strings rather than floating-point numbers, so culture formatting shouldn't matter there. Negative coordinates format with a leading minus under the invariant culture, which the geo scheme accepts. StartActivity is overridden in this class to play the enter transition, so one launch now means one transition.

A test should run under a comma-decimal culture and assert that the Tag reads like "6.45,3.39". It should also simulate a down, move, up sequence and check that StartActivity is called exactly once. It should check that the intent's package is Google Maps when that resolves and null when it does not, and that the phone action runs only once per gesture.